In game mode, the cast preview's mouse events are handed to the callback on whatever thread the preview SDK raises them on. Handlers that touch WPF UI can then fail or misbehave. Mouse events should reach the callback on the UI dispatcher thread so that handlers can safely update the window.

MouseListener derives from IMouseListenerProxy and overrides OnMouseEvent. Right now it calls the stored callback directly with type, flag, x, y and zDelta. The SDK fires that override on its own thread, not the UI thread. Whatever the callback does to WPF objects therefore runs off-thread, and WPF rejects that. The fix belongs here, in the one place every event passes through. Putting a marshal in each callback would mean every caller has to remember it.

I'll use Dispatcher.BeginInvoke rather than Invoke. The SDK thread shouldn't block waiting on the UI, and a synchronous Invoke could deadlock if the UI thread is itself calling into the preview. The event arguments are value types captured by the lambda, so late execution is harmless, and events still run in the order they are posted. Application.Current can be null during shutdown, so I'll use a null-conditional and drop the event in that case. The class summary needs to say the callback now runs on the dispatcher. A test should check that the callback runs on the dispatcher thread with the same arguments it was raised with, and that raising an event with no application doesn't throw.